Each statistic item in u_statitem needs to carry two more pieces of information: a statistic name (统计名称) and the table it draws from (表名). Today the business object for statistic items cannot read or write them. They are missing from list queries and from loading a single item, and they are never saved on insert or update. Screens and report logic that want to label a statistic or know which table to query have no way to get this through the object. The wanted outcome is that both values round-trip like every other item field, with Chinese captions in list results.

The statistic item business object maps each column of u_statitem to a private string field and an uppercase property: STATITEMID, STATISTICSID, ISGROUP and so on. Every operation repeats the same column set. The list query selects a fixed comma-separated list and, when Chinese captions are on, sets a caption per column. The single-record load selects the same list and copies obj[0] through obj[10] into the properties by position. The update builds a SET clause with one guarded fragment per non-null property. The insert builds parallel column and value strings, again guarded by non-null checks. None of these paths mention statname or tablename, so anything stored there is invisible to callers, and nothing a caller sets there can be persisted.

The fix follows the existing pattern. I'll add the private fields statname and tablename with STATNAME and TABLENAME properties that use the same plain set/get style. Then I'll extend each of the four SQL paths. I'm not considering a generic column map or reflection, even though the repetition invites it. Every other field here is hand-written, and rewriting the class would be out of scope. It would also make this object differ from its siblings, which probably come from the same template.

Ordering matters in the single-record load. Values are read by index, so the two new columns must be appended after isgroup at the end of the select list, becoming obj[11] and obj[12]. Putting them anywhere else would shift existing indices and silently misassign fields. The list query should use the same order for consistency, though there the columns are read by name. The captions go on dv.Table.Columns["statname"] and ["tablename"] inside the existing bChinese branch: 统计名称 and 表名.

Update and insert keep the null-means-omit convention. A null STATNAME leaves the column untouched on update and lets the database default apply on insert. An empty string is written as ''. Values go through StringConvert.ToSqlString like every other text field. The insert's column and value fragments are appended in the same block so the two lists stay aligned. The load uses ToString() on the object array, so a database NULL probably comes back as an empty string, the same as the existing fields. Callers should not assume null after a load.

Outside this class, the database needs statname and tablename columns on u_statitem. Without them every select in this object fails, not just the new fields, so the schema change must ship with this. The interface this class implements may need the two properties declared if callers use the interface type, which I still need to check. Any UI or report code that should display or use these values is separate work.

A test should insert an item with both values set, load it by STATITEMID, and check that STATNAME and TABLENAME come back intact. That test should also confirm ISGROUP and the earlier fields are still correct, which guards against index shifts. It should update only TABLENAME and confirm STATNAME is unchanged. It should also query the list with Chinese captions on and check the two new captions.